The app store's Week, Month and Year subscription buttons sit on the SMS subscription screen, not in the Store with the other things users pay for. They should move to the Store's main screen. A declined purchase should show the payment-declined error, and a paid one should add its days to the account and show the user as a subscriber in the Store, without any exceptions.

Today the Subscription scene builder finds an "AppStore" child of the canvas and wires Week, Month and Year to IAPController.Instance.BuyProductID with the 7, 30 and 360 product ids. The test reaches them through AtSubscription and checks "Subscriber" only after pressing Back to the menu. It never checks the declined error or that the account got its days. I will wire the same three buttons on store.StoreMainScreen with StoreButton, next to Rooms, Aces and Subscribe. I will take them off the subscription screen and update both header comments. I am keeping the existing IAPController calls rather than adding a new purchase path, so the buttons behave exactly as the inspector wiring did. The scene hierarchy probably also needs those buttons under StoreMainScreen, and the Store needs a subscriptionStatus text, so I will check that.

The test will start with AtStore and send Engine.Output to a StringWriter. It records ahmad's DailyDays on the stand-in server. Clicking Week must show ErrorPopup with "PaymentDeclined" and must not send mobile_payment_validate2. After the next purchase is set to pay, clicking Year must send validate and "sfs xt rs" and show "Subscriber" in Canvas/Store. DailyDays must rise by exactly 360, only the 360 id may be confirmed, and the output must contain no "Exception".